We have no checks on how text formatting in a converted ODF document is written into the Word run properties. An italic span, or a span in an italic paragraph, should get exactly one complex-script italic. A run in a highlighted paragraph should carry that background once, with no empty shading entry. Otherwise Word output can be redundant or malformed.

The existing tests here cover paragraph-level output such as indentation on list points, but nothing looks at what ends up in a run's w:rPr. When italic comes from both the span and its paragraph style, I suspect a complex-script italic could be emitted more than once. Likewise, a paragraph background pushed down to its runs might appear twice, or as a w:shd with no value. I still need to check the converter's run-property code to confirm what it emits today. If it is already right, these tests still lock that behaviour in.

I want one small helper, RunProperties. It converts a named ODT through ConversionHost with WordprocessingConverter2Oox, finds the single w:r whose text matches, and turns each rPr child into "localName=val". Comparing that array exactly catches duplicates, ordering and any stray empty element, such as a bare "shd=". I will assert "slanted" gives i and iCs, "heavy" gives b, bCs, i and iCs, and "strong" gives b, bCs and a yellow highlight. The runs.odt fixture that TestPackage.Make loads probably needs adding, with those three runs.